Several test classes each carry their own copy of the same helpers: one builds a form-encoded request body, another creates a fresh active user and signs them in over the mobile API. The copies already differ in small ways. There should be one shared version that every test class uses.

Today ManagementCommsAndMonitorTests, ChatPageAndHubTests and StandInJobTests each declare an identical private static Form helper. The first two also each write their own user helper. They build a unique email, call app.CreateUser and then app.MobileSignIn. But they take the user id from different places: one uses the userId that MobileSignIn reads from the sign-in response, the other uses what CreateUser returns. I'll move both helpers onto AppFixture. Form becomes a public static, so the classes can pull it in with a using static instead of a fixture call. MobileUser becomes an instance method, because it needs CreateUser and MobileSignIn. It takes the id from CreateUser, since that is the value the chat tests already pass into their CanCreateGroup update.

Each class keeps its own thin User wrapper, so call sites don't change. ChatPageAndHubTests still passes "Tester" as the last name and applies its CanCreateGroup flag on top of the shared user. Both ids should name the same account. If they ever differed, a management test would start failing, and that would be worth knowing. The existing tests are the check here: they should pass unchanged against the shared helpers.